When an EDID is saved, a write that fails, for example on a full disk, goes unnoticed. The save still reports the whole size as written. The byte count it returns should only include blocks that were really written, so a failed save can be detected.

Both save paths loop over EDID blocks and call fileManager.Write for each one. The first indexes blocks through mEDID.EDIDBlock(i), and the DAT path uses foreach over mEDID.EDIDBlocks. Each path then adds eDIDBlock.Size to lBytesWritten no matter what happened. Write currently returns nothing and swallows every error, so the count is a guess. FileManager.Write is being changed to return a bool that is false when no stream is open or when the write throws. It also flushes after each write, so a full disk surfaces there and not later at Close. Here I only need to add to lBytesWritten when Write returns true, in both loops.

I considered checking the file length after Close instead. Counting per block is simpler and stays close to the call that can fail. A partial failure then yields a partial count instead of an all-or-nothing result. A test should save to /dev/full and expect SaveEDIDFileAs to return 0. The existing round-trip save should still produce identical bytes.